The alert popup instance counter drifts. When more popups open than the cap of three, later ones are never counted, yet every closing popup still decrements the count. This drives it low or negative, so the limit stops working. Also, each closed popup's message timer keeps running.

Today the CFrmAlertPopUp constructor increments the static m_nInstanceCount only while it is below 3. CFrmAlertPopUp_FormClosing, however, decrements it unconditionally. A fourth or later popup adds nothing on open but subtracts one on close, so after a burst of alerts the count falls below the real number of open windows and can go negative. From then on the "maximum of 3" check lets too many through. I track per instance whether it was counted, with a private m_bCounted set when the increment happens. On close I decrement only if that flag is set, then clear it so a repeated FormClosing cannot decrement twice.

The alternative of always incrementing would change how the cap behaves, so I don't take it. While here, I stop and dispose m_objTimerMessage in FormClosing so a closed popup's timer no longer fires. Whether anything else disposes that timer still needs a look. A test should open five popups, close all five, and expect the count back at zero, never negative.